Bolt class spells are not treated as projectile spells, while a kind called Average is. Bolts should be grouped with Volley, Chain, Nova and Pierce so they behave like the other projectile spells, and Average should no longer count as one.

Right now NeedsProjectile tests the spell's Kind against SpellKind.Average, Volley, Chain, Nova and Pierce. Bolt is the obvious single-target projectile kind, yet it is missing from that set. So wherever NeedsProjectile is consulted, a Bolt spell probably gets no projectile handling, and Average takes its place. The name Average is unclear in a list of projectile kinds. It reads like a slip rather than a real kind of shot, and I need to check what else uses it. The fix is to swap Average for Bolt in that one pattern and leave the other four kinds as they are. Animated and Duration do not depend on this and stay as they are.

I still need to look at every caller of NeedsProjectile to confirm that Bolt spells now get the projectile handling the other kinds get. I also need to check whether any spell is actually defined with SpellKind.Average, because it would lose projectile handling. A test should assert that NeedsProjectile is true for Bolt, Volley, Chain, Nova and Pierce. It should be false for Average and for non-projectile kinds such as Warcry, Guard, Vanish and Focus.